Throughout the actor hierarchy, the protected field that holds each actor's owning screen is named `i`. That is the letter everyone reaches for as a loop counter, so it is unclear to read. Code like `i.grid_width` or `i.Content.Load(...)` hides what the object is, and it clashes with real loop variables nearby. Please rename the reference so it plainly says it is the actor's parent screen. Behaviour must not change. Every subclass that reaches through it must keep compiling: the HUD dials, meters, score and cursor classes.

Right now `Actor` keeps a protected `GameScreen i`. The constructor takes a parameter called `parent`, stores it into `i`, and then reads `i.ScreenManager` and `i.get_texture("collision_radius")`. After that, every derived piece of logic goes through `i`. That includes the `in_bounds` check against `grid_width`/`grid_height`, the `y_draw_f` flip, the off-screen kill test in update, and the `game_time % 4` gate on collision-point transforms. It also covers texture loading in the scrolling background and side-panel constructors, and the render-target work on `GraphicsDevice`. The name tells a reader nothing. In the render-target method it sits right next to a loop counter named `it`, which makes the code harder to scan.

The fix is simply to give the field a descriptive name. `parent` is the obvious choice because the constructor parameter is already called that, and so are the parameters of every subclass constructor I'm touching. I could pick something like `screen` or `owner`, but `screen` is easy to confuse with the existing `screen_manager` field. Using `parent` keeps the field and the argument in step.

The one subtlety is the name collision. In the `Actor` constructor the parameter `parent` now shadows the field, so the assignment has to be `this.parent = parent`. For the later reads in that constructor, `parent.ScreenManager` and `parent.get_texture`, either resolution gives the same object, so they're fine. The subclass constructors (the HUD `TeleportCharge` and `Lives`, `EnergyMeter`, `BossMeter`, `Score`, and `CurorAim`) have the same shadowing in the other direction. Their `parent` parameter is typed `GameplayScreen` (or `GameScreen` for the cursor), while the field is `GameScreen`. Inside those constructors `parent.X` binds to the parameter, so the members they use must exist on the parameter's type. They do, or `GameScreen` has them too, since the old code reached them through the `GameScreen`-typed field. Calls like `parent.play_sound` in `update` are outside any constructor, so there they bind to the field. That was already the case with `i`, so nothing changes.

All the other subclasses across the project that still say `i.` need the same substitution, or the build fails. The compiler will flag every leftover reference, because the old name disappears entirely. I still need to check that no subclass declares its own local or field called `parent` that would now hide the base field in a non-constructor method and quietly change what it refers to. I also need to check that no loop variable named `i` inside an actor method was ever meant to refer to the screen. That would have been a compile error before, so it's unlikely.

Arithmetic and conditions stay exactly as they are. The bounds checks remain strict `>`/`<` against `grid_width` and `grid_height`. The kill region stays at minus one grid to two grids. The collision transform still runs only when `game_time % 4 == 0` and the angle has changed. The only thing that moves is the identifier.

For testing, this is a pure rename, so the real check is that the solution compiles and the game behaves the same. One quick test is to construct an actor against a known screen and assert that `in_bounds` and `y_draw_f` return the same values as before at representative coordinates. Another is to check that an actor past twice the grid width is marked `is_dead`. Loading the HUD confirms that the dial, meter and score constructors still find their textures and place themselves correctly.